The enemy overview menu's HP bar does nothing today. It should show how much of the current wave's total health is left. It should start full when foes appear and fall as they take damage, whether that is a boss or a regular wave. Players can then see how a fight is going at a glance.

Right now `updAggHp` in EnemyOverviewMenu has an empty body, so `savedMaxHp` is never set. `Update` also never touches `hpSlider`, so the bar just sits at whatever value it was given. My plan is for each `Enemy` to call `updAggHp` right after it sets `currHp = maxHp`. That call sums the live `currHp` of `EnemyManager.Instance.enemyList` and stores the result as the new total. `Update` then sets the slider to the live sum divided by that total. I recompute from the list each time rather than keep a running tally, because that stays correct as foes spawn one by one. It also stays correct when foes die and drop out of the list, as long as they are removed when they die, which I should check. The division needs a guard: when `savedMaxHp` is not positive, the bar reads 0 so it never divides by zero. I also need to check that `EnemyOverviewMenu.Instance` already exists before the first enemy's Awake runs.

The existing fight test should then check three things. The bar reads slider 1 right after the boss wave starts. Once the boss has taken damage and a frame has passed, the slider matches `currHp / maxHp` to three decimal places. When the next wave of ten arrives, the bar is back at 1.